The main window's Schedules drop-down only offers the Service window, so there is no way to set up account and password expiration alerts from the UI. Admins need an entry there that opens the alert schedule window, where they can configure and save those alerts.

Today the tsSchedules drop-down holds a single "Service" item, which calls ShowServiceWindow. FormNewSchedule exists and is being filled in with scope loading, send time, admin mails and credential checks. Nothing in this main form opens it, so the saved schedule that the trigger reads can never be created by a user. I'll add an "Alert schedule" item ahead of "Service", because creating the schedule comes before managing the service that runs it. It should show FormNewSchedule modally over this window.

The service window is a special case that stays attached to its item, but the alert schedule is an ordinary modal dialog. So I'll give it a small helper, ShowDialogOf. The helper takes the form, calls ShowDialog(this) so the dialog is owned by this window, and disposes the form in a using block. Disposing matters because a new FormNewSchedule is created on every click. The tests drive FormNewSchedule directly. They check what btnOK_Click saves and that a scope that does not answer is not saved. The menu wiring itself probably needs only a manual check.